The device selector builds paths to its helper executables (SelsaRex in the bin folder, the MT test tool, the Virtual Buttons Designer) by gluing on hard-coded backslashes. On any platform whose separator is not a backslash, the availability checks and launch paths are wrong, so the tools look missing or fail to start. Paths should be built in a platform-neutral way.

Today DeviceSelectorModel's constructor sets BinDirectory to AppDirectory plus the literal "\\bin\\". Is_TestTool_Available, Is_VirtualButtonDesigner_Available and the TestTool and VirtualButtonsDesigner branches of the method that returns an app's executable all join AppDirectory and the exe name with a literal backslash. On a system where the separator is '/', these strings name files that do not exist, so File.Exists returns false and the returned launch paths are unusable. I'll switch the joins to Path.Combine. BinDirectory keeps a trailing separator, written as Path.DirectorySeparatorChar, because other code still appends an exe name straight onto it, for example BinDirectory + exe_SelsaRex. Dropping the trailing separator would mean rewriting every such caller, and I'd rather leave them alone.

The same hard-coded pattern lives in the presenter's BinDirectory setup and in the launcher's @"bin\" subfolder, so those need the same fix. In the launcher I also drop the redundant WelleRel.Models using there. Any other "\\" concatenations in the project probably still need a look. A test should check that BinDirectory ends with the platform separator. It should also check that the test-tool and designer paths equal Path.Combine(AppDirectory, name), and that on Windows they match the old strings exactly.